The "changed on" date of a field's data is saved to the report XML in the current machine culture's date format, and it is read back with that same culture. A report saved on a machine with one regional setting can then fail to load, or load with the wrong date, on a machine with a different setting (for example day/month against month/day order). Saved dates should be culture-independent, so that reports move cleanly between machines. Reports already saved in the old format must still load.

Right now ToXmlNode writes m_dtChangedOn using the plain DateTime.ToString(), which uses the current culture. The loading code reads the XOER_CHANGEDON attribute with DateTime.Parse, also under the current culture. The comment next to it says this is fine because both sides use the same culture. That holds only when the same culture saves and loads the file. Once a report moves between locales, "03/04/2020" means a different day, and a string like "25/12/2020" throws on a US machine. The kind of the DateTime (local or UTC) is also lost.

I plan to write the attribute with the "o" round-trip format under CultureInfo.InvariantCulture. That keeps full precision and the DateTimeKind, and it reads the same on every machine. Setting the thread culture or a fixed custom pattern would also work, but "o" is the standard invariant choice for round-tripping. For reading, I try DateTime.TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind first, so the kind comes back too. If that fails, the value is probably a legacy culture-formatted date, so I fall back to DateTime.Parse as before. That fallback only handles old files correctly when they load in the culture that wrote them, which is the same limit they already have today. The comment by the parsing code needs rewriting to describe this.

Tests should check that a value saved with ToXmlNode and loaded again keeps its ticks and Kind, including when the current culture differs between saving and loading, for example en-US to de-DE. They should also check that an attribute in the old culture format still loads through the fallback.